Several keys in the trip resources are misspelled: AddTrpStartOdometerGreaterThanEndOdometerError, SupervisosrConfirmTitle/Content and CanelTripTitle. Code and tests have to repeat these typos to use the keys. Fix the key spellings so the names read correctly everywhere they are referenced.

The trip resource class has keys with typos in their names. TripValidationService returns AddTrpStartOdometerGreaterThanEndOdometerError when the start odometer is greater than or equal to the end odometer. The trip page confirms email sending with SupervisosrConfirmTitle and SupervisosrConfirmContent. TimedTripPageViewModel uses CanelTripTitle on the back button. These tests assert against the same misspelled members: the odometer refusal message and the supervisor confirmation text shown on "tap Update Trip". Fixing only the callers won't work, because the generated resource accessors define these names. So I rename the keys at the source and update every reference together.

The rename should leave the user-facing message text the same and change only the identifiers. I'll probably need to touch the resx entries and any localized variants, then search the project for other uses of the old names so nothing breaks the build. ServiceRuleTests picks its expected key with nameof, so it needs the corrected member too. These tests stay as they are apart from the names. They should keep checking that the refusal message appears with "(Add Trip) disabled" and that the supervisor confirmation is shown before the trip loses its validated state.